The built UI still wires up a skill reset screen (its five talent checkboxes and its reset, add-item and back buttons), and the tests reach it only by forcing the screen open. The game has no way in: the card detail's skill slot answers "此功能暂未开放". I want that screen and its tests gone so we stop maintaining a feature players cannot reach. Separately, the message box's PVP rewards panel should start hidden, as it does in the game. Nothing else hides it, so today it can sit visible over the screen.

Right now the prefab table has a "prefab SkillReset" entry. It puts a SkillRest component on SkillReset/SkillResetMessageMain. It adds five UICheckbox entries from ResetBoxes(), each aimed at OnCheckBox1 through OnCheckBox5 on that root, and it binds Button_chongzhi, Button_daoju and Button_fanhui to BtnChongZhi, BtnAddProps and BtnReturn. The Sr path constant exists only for this entry and for ResetBoxes. The tests admit that the game never opens the screen. OpenSkillReset clicks goTilSkills0 in the card detail, gets the "此功能暂未开放" error, dismisses it, and then calls ManagerController.my.Go(scentype.SkillReset, ...) directly. So we build and test a screen that no player path leads to.

I'm removing the feature outright rather than keeping it behind a flag or leaving the entry in place unused. The prefab entry, ResetBoxes and the Sr part of the constant line all go, and Jx stays on its own. On the test side, OpenSkillReset, PickedSkillIsReset and SkillResetWithTooFewYuanbaoIsRefused go. So do the Reset constant and the mention of skill reset in the header comment. Keeping the tests would mean keeping a scaffold that forces an unreachable scene open. That proves nothing about what players see. Other code may still refer to SkillReset, such as scentype.SkillReset, SkillRest, or messages 226 and the reset reply. I still need to check whether those stay or go, and I must not leave a dangling reference that only compiled because the prefab entry existed. The helper after ResetBoxes, Quality(), and the message-box helper before it stay as they are.

The second fix is in the message box entry. box(pvpRewards) is hidden in the prefab. Our built version leaves it active, and CloseAllBox does not hide it, so nothing turns it off once it is built. The natural fix is to mark it off where the box is declared, next to the levelInfo Spritejiabut wiring. I'll add a short comment saying why it needs this when its sibling boxes don't. The other approach would be to teach CloseAllBox about it. I rejected that because it would change game behaviour the code doesn't have. The problem is only the starting state, so the entry should set the starting state.

Edge cases: any flow that shows the PVP rewards box presumably activates it itself, so starting it off should not block that. I'll confirm that whatever opens it sets it active and does not toggle it. For the removed screen, the Juexing wiring shares the block and must stay intact, along with its Buttons call, the kapai Card entry and the shared Jx path.

For tests, I want one that opens the message box UI, or just logs in, and asserts that box(pvpRewards) is not active while nothing has asked for it. That pins down the starting state. The remaining smelt tests for refine, star-up, decomposition, synthesis and awakening should still pass without changes, since Hub, Fenjie, Hecheng, Juexing and Cards are untouched.